The upload handler's call that records a new user asset names `UserAssignedLinkType.Asset` unqualified. Now that the `_BelvirioData` namespace is being dropped from files across the core project, that name no longer resolves to the intended type. The handler needs to build again and keep recording uploads as assets.

After a successful upload, this handler calls `Helper.Data.belvirio_UserAssignedLinks_Insert` with an unqualified `UserAssignedLinkType.Asset`, and it uses the returned `NewUserAssignedLinkId` to build the delete URL. Other files in the same effort are removing `using _BelvirioData;`. That suggests the unqualified name used to resolve, or could resolve, through the data assembly. What the insert call on `Helper.Data` expects is probably the WCF-generated `CmsDataServiceWcf` enum.

I plan to qualify the enum as `CmsDataServiceWcf.UserAssignedLinkType.Asset`, the same way the sibling handler's `SelectAsset` call and the helper classes are being changed. I prefer this to adding a using alias because it is explicit at each call site and avoids ambiguity if both namespaces stay referenced somewhere. The argument order and the other values stay the same, so behaviour should not change. I still need to check that this file's usings don't also pull in `_BelvirioData`. A test should upload a file and confirm that an asset link is inserted and that `delete_url` carries the new id.